This file carries leftover clutter: one catch block assigns the caught exception to a local that nothing uses, and the print-sorting loop copies its iteration variable into a separately declared outer variable. The code should be tidied, with no change in behaviour, so it reads cleanly and raises fewer compiler warnings.

In the catch block near the top, after ProjectData.SetProjectError(ex), there is a local exc that is assigned from ex and then never read. The handler goes straight on to gobjCommDB and FncGET_MSG(90, 90). That local can simply go. In the method that sorts by " T_FLAG , TENPO ", dRowV is declared at method scope. The foreach loop runs over tempLoopVar_dRowV and copies it into dRowV on each pass before calling dtbNEW.ImportRow(dRowV.Row).

I'll make dRowV the loop variable itself and delete the outer declaration. The other option is to keep the outer variable and only drop the copy, but that leaves a variable whose scope is wider than it needs. Before removing the declaration, I still need to check that nothing later in the method reads dRowV after the loop, because any such read would stop compiling. The rows imported and their sorted order do not change, so the check worth making is that the printed range output is the same as before.